AlarmService can only be used as its concrete class, so consumers such as the alarm auto-completion and variable import code cannot depend on an abstraction. Alarm management should be reachable through a service interface, like the other domain services, without changing how alarms behave.

Today AlarmService derives from VirtualizedServiceBase and implements only IBindingListener. It handles retrieval, patching, deletion and limit validation of alarms. Consumers that need alarm operations have to reach for the concrete internal class. I am having AlarmService also implement an alarm service interface, as is happening for the language and recipe services. The interface has to declare the public operations the class already offers. The DI registration probably needs to map the interface to this class, which I still need to check.

I am also adding private constants for the application limit alarm group and alarm keys. That way the partial class can use named keys instead of repeated literals. Any existing literal uses in the other partial files still need a look. The logging and measurement usings appear unneeded, so I am dropping them. A test should resolve the service through the interface and confirm that limit validation behaves as before.